The breeding live-stock list over-counts. When an animal's entry is of the same nature as the breeding events being counted, events the breeder recorded in other production units are included. Only events in the animal's own production unit should count, so per-unit lists stay correct.

Right now the query joins PO.BreedingEvent to the live-stock row `l` on DomainId and BreederId only, filtered by Kind = '{0}' and Nature = '{1}'. A breeder who runs several production units therefore gets every matching event from all of them attached to each animal. Those rows then fan out through the PO.BreedingEntry join and into the later aggregation. For animals whose EntryNature equals the event nature '{1}', this gives wrong results, because the event should belong to the animal's own unit.

I plan to add a condition to that join: keep the event when l.ProductionUnitId = be.ProductionUnitId, or when l.EntryNature <> '{1}'. That way animals with a different entry nature keep their current breeder-wide behaviour, which is probably intended because their origin event can sit in another unit. Restricting every row by unit would break that case. A NULL ProductionUnitId on either side fails the equality, and a NULL EntryNature fails the <> test, so such a row drops out unless the other test is true. I need to check whether those columns can be NULL. A test should use a breeder with two production units, each holding matching events. It should confirm that an animal of matching entry nature sees only its own unit's events, and that an animal of a different entry nature still sees both units.